Pressing Interact while the player stands inside a trigger zone does nothing, so zones with press actions can never be set off by the player. The press actions of such a zone should run when the player presses Interact inside it. If the zone is set to stop pending actions on press, its delayed actions should also be cancelled. A press made outside the zone should still have no effect.

The trigger's InputController_ButtonPressedEvent handler is subscribed but has an empty body, so m_OnPressActions never run. The fix goes in that handler. It returns early unless the input is Interact and m_AgentsInsideList holds a live agent tagged "Player". Otherwise a press anywhere in the level, or from a non-player agent inside the zone, would fire the actions. When m_StopPendingActionsOnPress is set it calls StopAllCoroutines, which probably cancels delayed enter actions still waiting. After that it runs each press action through CallTriggerAction, the same path other actions use.

The test builds a zone whose enter action is a delayed "Lock" (1s) and whose press action is "Trigger". It presses Interact outside and checks the zone is not triggered. It then moves the player inside, presses again and runs the engine for 1s. The zone must end up triggered and not locked, which shows the pending lock was cancelled. It also checks that no exceptions are logged.